The routine that draws and rotates the wind-direction curve and tracer points is cluttered. It carries an odd floating literal in the fin scale and copies each point through scratch variables field by field just to rotate it. The drawing output must not change, but the code should be easier to read and maintain, so later edits to the rotation logic are less error-prone.

Right now the method computes finscale as (int)(scale * 50.00000), builds the curvePts and tracerpts arrays, and then rotates each point around (cx, cy) by radang. To do that it declares two scratch Points, p1 and p2. For every element it copies X and Y into p1, calls rotate_point, and writes p2's X and Y back into the array. The existing comment already names the reason for the write-back: Point is a struct, so each rotated copy has to be stored back into its array element. Since rotate_point takes a Point and returns a Point, the scratch variables add nothing. Assigning curvePts[i] = rotate_point(cx, cy, radang, curvePts[i]) passes a copy in and stores the result in the element, which is exactly what the field-by-field copying does.

The literal 50.00000 is just 50. Multiplying scale by 50 still goes through floating arithmetic if scale is a double, and the (int) cast truncates the same way, so finscale keeps its value. I'll keep the index-based loops rather than foreach, because foreach over a struct array gives a read-only iteration variable, and writing back is the whole point. I'll also keep the struct comment, since it still explains why the loops are written this way. A test, or a visual check, should confirm that the rotated curve and tracer coordinates match the current output for a few angles and scales.